The guild window has been reworked into tabs: Info, Join, Build and Alliance. Each tab's content now sits under m_TabBtnList/m_AllTabBtn/<Tab>/TabPanelObj. The window also plays an opening effect, and a panel only appears once its tab is selected. The guild UI tests still look for the old flat panels (m_GuildList, m_GuildBase, m_GuildHall), so they can't find their buttons and fail. These tests cover joining, quitting, salary, auto-join, the apply list, member lists, rank change and member chat. They need to work against the tabbed layout again so they keep guarding guild behaviour.

Right now these tests open EM_WinType.Guild and click straight into child paths like "m_GuildList/m_OpeateBtn", "m_GuildBase/m_BtnApplyList", "m_GuildHall/m_GetPay_a" and "m_GuildBase/m_OperateView/m_ChangeBtn". They assume every panel is a direct child of the window and already live. Under the tabbed layout those transforms no longer exist at those paths. The join list, the guild info and member area, and the hall all move under a tab's TabPanelObj. Find returns nothing, and the clicks or lookups fail.

Moving each path to its new parent isn't enough on its own. A tab panel is probably inactive until its TabBtn is clicked. The tab buttons probably shouldn't be clicked while the window's opening effect is still running. So each test has to wait for win.V_IsEffectFinish, click the right tab, and only then touch the panel. The mapping is: Join holds the guild list and the operate and exit buttons. Info holds the member grid, the operate view, the apply-list and guild-chat buttons, and the auto-join toggle. Build holds the salary button.

I could hide this behind a helper that opens the guild window on a given tab. But the sibling test files make the same edit inline, and keeping every file in one explicit style makes each test read top to bottom. So I'll write the wait and tab click out in each test.

There are a few cases to watch. In the join-and-quit test the window is opened a second time after the guild info arrives. That reopen needs its own effect wait before the exit button, which lives under Join, is clicked. In the guild-chat test the window is also reopened, and the chat button sits under Info. There I only wait for the effect. I'm assuming the Info panel is the one showing after a reopen, which I still need to check against the window's default tab. The salary test switches from Build to Info partway through. After that switch I give it Frames(2) before clicking m_AutoBtn, because the panel probably fills in its state on activation. In the rank-limit test I have to return to the guild window after closing GuildHall, so I wait and click the Info tab again before the apply-list click.

The member-list tests use GetComponentsInChildren<GuildMemberItem> with activeInHierarchy filtering, and those calls are already wrapped in Until. Clicking the Info tab first is enough there, since Until keeps polling until the rows appear. The sibling tests that read panel state right away, like the alliance and search tests, add Frames(2) after the tab click. I'll keep that pattern only where a read comes immediately after a tab switch.

The tests should still pin down the same things as before. With no row selected, the join button sends nothing. Selecting a row makes it send ReqApplyJoinGuildMessage 730105 with guildId 77. Exit raises the quit alert, and confirming it sends 730114. Salary sends 730131. Auto-join sends 730104 with flag 0. The apply list opens GuildApply, or shows the permission tip for an ordinary member. Change-rank opens GuildChange, and talk opens WinMail with "Talking with Ann". None of the expected messages, ids or texts change; only how the tests reach the controls does.